The wrapper conversion for INodeGeneric is cluttered with casts that add nothing: a cast to object before the null check, and a cast to IImplementable before reading Implementation. The code should read plainly and match the sibling wrappers being tidied the same way, while behaving exactly as before.

Today __ConvertToUnmanaged casts @managed to object, compares with null, and returns null when it is missing. Otherwise it casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNodeGeneric and calls unmanagedNodeGeneric(). An interface type cannot carry its own == operator, so the object cast changes nothing. The IImplementable cast is only redundant if INodeGeneric already exposes Implementation, probably by inheriting IImplementable. I still need to confirm that and check that no other base interface declares an Implementation member that would make the access ambiguous or bind to something else.

I am dropping both casts and keeping the cast to IUnmanagedContainerNodeGeneric, because that is the one that actually selects the native container. The null path and the invalid-cast failure stay the same. The same cleanup goes into the NodeGenericClass, NewCollectableLinkedListItem (including its Equals), EP_* and IntPtrTab wrappers. A test should check three things: null yields null, a real wrapper yields its native pointer, and a foreign implementation still throws InvalidCastException.